Several scoring and sniper bugs around destroyed vehicles. The 10-kill achievement shows up on the 11th kill, not the 10th. One kill path never reports or saves the destroyed-vehicle count. Kill points go to an "achievement_points" leaderboard, while achievements report to "osprey_achievement_points", so players' totals are split across two boards. A sniper shot damages every vehicle on screen instead of only the one hit, and can take more than one health per shot. Threshold achievements should fire on the exact kill, all points should go to one board, and each sniper shot should cost only its target one health.

Today `Check()` sets `destroyed` to the saved `destroyed_vehicles` value and compares it exactly against the thresholds, starting with 10. It runs before the caller saves the new total, so it sees the count from before this kill. With 9 saved, the 10th kill checks against 9 and saves 10, and the achievement only fires on the next kill. Its own summary comment describes this as intended, but it is the off-by-one players see. The simplest fix is to have `Check()` count the current kill itself by reading the saved value plus one. Moving every `Check()` call after the save would mean reordering several kill paths and the comments that rely on that order. The exact-match comparison stays, so a count that skips past a threshold still never awards it. Both summary comments need rewording to say the award comes on the 10th kill. `Destruct_building` has the same pattern with `destroyed_buildings` and gets the same treatment.

One kill path, where `explosion_Prefab` and `vrak_Prefab` are instantiated and `Check()` is called, never reports `osprey_destroyed_vehicles` or saves `destroyed_vehicles`. The other kill paths do both right after the points update. I'll add the same report and save there so those kills are counted. I need to check its arithmetic against the new `Check()` value so the saved total goes up by exactly one.

The points leaderboard id is inconsistent. The per-kill points are reported to "achievement_points", and the existing comment admits that the achievement methods use "osprey_achievement_points". Every per-kill `ReportScore` for points should use "osprey_achievement_points", both here and in `Destruct_building`. The PlayerPrefs key "achievement_points" is a local store, not a board id, so it stays as it is.

The sniper bug has two causes. In `Update`, every `Destruct` that sees `Sniper_gun.shoot` equal to `flag` starts `Bullet_impact`, so one shot hits every vehicle alive. The fix is to also require that `Sniper_gun.hit.collider` is this object's `Collider`. Second, `Bullet_impact` clears `Sniper_gun.shoot` only at the end, after the wait in the kill branch. While it waits, the flag stays set and later frames start more coroutines, each taking more health. Clearing the flag as the coroutine's first statement means one shot starts one coroutine and costs one health. The existing "still hit" check after the wait keeps deciding whether the vehicle actually dies, so a target that moves out of the ray during that window survives.

One edge case: if the ray hits something with no `Destruct`, no instance ever matches the collider, so `shoot` stays set. It is probably cleared elsewhere, but I should check. Also, `GetComponent<Collider>()` runs every frame while the flag is set. That is cheap enough for a rarely set flag.

The tests need to pin down several things. With 9 saved, the first kill reports `osprey_destroyed_vehicles` 20 and points 110, plays the achievement audio, and saves 10. The 11th kill reports no achievement. The basic kill test should expect "osprey_achievement_points 50". For the sniper, set up a car at health 1 and a jeep, with the ray on the jeep. After one frame the car is untouched, the jeep has lost one health, and `shoot` is cleared. Then a shot at the car clears `shoot` right away, and moving the ray to the jeep during the wait leaves the car alive, the jeep unchanged, and no explosion. A final shot that stays on the car kills it. The building test's expectations also need updating for the new `Check()` count.